The form code that copies text boxes and typed combo boxes into the model writes every conditional as `Text == "" ? (String)null : Text`. The same kind of needless cast shows up in sibling controls as `(string) null`, `(Form)dg`, `as INotifyPropertyChanged` and a `(dat_xxType)` cast. These casts change nothing the compiler would not already infer. They make dozens of near-identical handlers harder to read and hide the one rule that matters: an empty entry is stored as null. I want the noise gone and the behaviour unchanged, both for the model values and for the checkbox and validation label updates.

Each change handler in this file follows one pattern. It reads `Text` from a text box or `Value` from a typed combo box and compares it with "". It stores null when the entry is empty and the raw string otherwise. Whitespace is not trimmed. Where the field has one, it then ticks the checkbox from whether the model value is non-null. Finally it calls `SetValidationResult` with the field's validator and its error label. Every one of these conditionals casts the null branch to `(String)null`.

The cast does nothing. In a C# conditional expression where one branch is the null literal and the other is a `string`, the null converts to `string` and the whole expression is typed `string`. Writing `? null :` gives exactly the same type and value. The cast is pure noise, and it turns up in over twenty handlers here and more in the neighbouring controls. When a reader scans the file, the thing worth seeing is that empty maps to null. The cast draws the eye away from that.

I considered pulling the pattern into a small helper that turns "" into null, which would shrink each handler further. I am not doing that. It would add a new name that readers must look up. It also goes beyond a readability cleanup, and every handler would need the same rewrite anyway. Simply dropping the cast keeps each handler self-contained and identical in meaning.

There is one edge I want to check before trusting the edit. It applies to the combo boxes. The comparison `Value == ""` and the assignment into a string model field only behave as intended if `Value` is typed `string`; I expect it is. If `Value` were `object`, the cast-free conditional would have type `object` and the assignment would fail to compile. So a clean build confirms the assumption rather than hiding a problem. The text boxes' `Text` is a string, so nothing changes there. The " " case stays a value and still ticks the box, because the comparison itself is untouched.

The sibling files carry the same kind of cleanup, and two of those spots deserve a closer look than the null casts. The first is `((Form)dg).ShowDialog()` becoming `dg.ShowDialog()`. That is only equivalent if `FormDialog` does not declare its own `ShowDialog` with `new`, so I need to check `FormDialog`. The second is `BindExact(Model.cispoj as INotifyPropertyChanged)` becoming `BindExact(Model.cispoj)`. That could pick a different overload of `BindExact` if one exists for the concrete type, so its overloads still need a look. For `dateTimePickerWithPrecisionDat_vys.Model ?? new dat_xxType()`, dropping the cast only compiles if the picker's `Model` is already typed `dat_xxType`, and the build will show that. The remaining files that change alongside probably follow the same pattern.

For tests, I want to pin down the behaviour that must survive. Clearing a field stores null and unticks its checkbox. Typing a character stores the string and ticks the box again. A single space is kept as a value. Fields with no checkbox, such as `typ_med`, `ind_oprav_sd` and `nazev_lek`, still go to null on empty. The matching error label is refreshed after each write. On the combo boxes, choosing the blank entry must yield null. For the dialog links, a test should check that the dialog still opens and edits the bound child in place.